The list-style report screens and the inquiry screens set up their tables in opposite orders: on one, InitializeMainView calls InitializeView, and on the other it is the reverse. A report author cannot override the same method and get the same result on both kinds of screen. The list base also declares its own "Execute" command and Shift+F7 "Zoom" key, which are always shown, whether or not the report can zoom. I want one setup order for every report screen, and one shared Execute/Zoom. Zoom should appear only on screens that use it, and "restore column widths" should still work on list screens.

Today the list-report base class overrides InitializeTable so that it calls InitializeMainView. A guard flag, m_InitializingMainView, is set around that call. Its InitializeMainView simply calls InitializeView. InitializeView clears the head and body columns of MainTable, and it calls UpdateView only when the flag is not set. The inquiry base does the opposite: its InitializeTable calls InitializeView, InitializeView calls InitializeMainView, and that clears the columns. So "which hook does the report override, and which one clears the columns" depends on which base it derives from. The guard flag exists only to stop a redundant redraw during that inverted chain.

The cleanest fix is to settle the order once in the shared base, where the report screens start. InitializeTable should call InitializeMainView. InitializeMainView should clear the head, body and foot columns of the inquiry table's ViewMain, and then call InitializeView. InitializeView should empty the rows (DataRowCount = 0) and leave column creation to the report. With that in place, the list base no longer needs its own InitializeView or InitializeMainView, and the flag goes away. Its InitializeTable reduces to calling base.InitializeTable and then recording each head column's TextWidth in m_InitialWidths for OnRestoreWidth. I could instead keep the list-side overrides and flip only the inquiry side. That would still leave two places defining the chain, and the flag would still hint at order-dependence, so I prefer one definition.

CommandExecute and FunctionZoom in the list base duplicate what the report screens need generally. I am moving them into the shared view base as lazily created protected properties. Zoom stays on Shift+F7, but it starts hidden, is exposed through a ZoomVisible property, and is added to the function bar once, on first access. Its click now checks GetZoomEnabled before calling ExecuteZoom with the selected row of PelrinixInquiryTable.ViewMain. The list base must then stop constructing these members and drop FunctionZoom from its own AddRange, or the function bar would carry two Shift+F7 entries. Derived reports that refer to this.CommandExecute or this.FunctionZoom should still compile against the inherited protected properties.

There are behaviour shifts to watch. List screens that relied on Zoom being always visible now have to set ZoomVisible, so I still need to go through those reports. The old list InitializeView redrew the table when it was called outside initialisation. The new one only resets the row count, so any report that calls InitializeView mid-session to rebuild columns may need an explicit redraw; that needs a look. I am assuming MainTable and PelrinixInquiryTable.ViewMain are probably the same table on list screens, and I should confirm it, because the clearing now targets ViewMain.

The form's load sequence also changes: InitializeFormItemValues moves ahead of PutColWidths and SetColWidths, so screens that rebuild columns from the print conditions do so before saved widths are applied. m_InitialWidths is still captured inside InitializeTable, before that step. If a condition-driven rebuild renames or adds columns, OnRestoreWidth may not find entries for them, and I should check how it handles missing names. The upcoming 手配明細表 report (BCS3B00 over the PelrinixTehai gateway) is probably the first screen to depend on this order.

A test should pin down four things. On a list screen, InitializeMainView and the report's InitializeView each run exactly once during load. Head, body and foot columns are cleared before the report adds its own. m_InitialWidths holds each head column's TextWidth afterwards. The function bar contains exactly one Shift+F7 command, hidden unless ZoomVisible is set, and clicking it when GetZoomEnabled is false does not call ExecuteZoom.